Deisotoping MS2 spectra is slow for spectra with many peaks, because every peak is compared against every other peak. This should scale much better on dense spectra while keeping exactly the same set of surviving peaks.

Right now Deisotope keeps a peak unless some other peak with higher intensity sits one isotope step below it, within the MS2 tolerance. The step is IsotopeStep divided by the charge, with the charge clamped to at least 1. The check uses peaks.Any over the whole list for each peak, which makes it quadratic. The comment I'm adding notes that the peaks arrive sorted by m/z, and that needs a check at the call sites. If it holds, I only need the few peaks whose Position falls in [below − tolerance, below + tolerance], where below is the position minus the step.

So I pull the positions into an array once, binary-search the start of the window with LowerBound, and walk forward while positions stay within the upper edge. This gives the same inclusive comparison as the old Math.Abs(...) <= tolerance. I need to confirm LowerBound exists and returns the first index whose value is ≥ the target. A peak never matches itself, because the intensity comparison is strict. I'd add a test comparing output to the brute-force version on random sorted spectra with mixed charges, including peaks exactly at the tolerance boundary and equal intensities, which must not suppress each other.